The service daemon base has two faults. If the service is stopped or paused while a cycle is running, the timer comes back on when the cycle ends, so cycles keep firing on a stopped or paused service, possibly while shared objects are being torn down. Separately, the maintenance-time check reads the current time through a culture-dependent short time format, so on machines with a 12-hour or otherwise localized clock it can fail or compare wrongly. A stop or pause should stay in effect, and the maintenance check should behave the same under any regional settings.

Right now the cycle handler disables tmCiclo when a cycle starts and its finally block sets tmCiclo.Enabled back to true unconditionally, so an exception never leaves the service stuck. The catch is that OnStop and OnPause also only turn the timer off. If either runs while a cycle is still going, the finally block later switches the timer back on without knowing the service was told to halt. OnStop then goes on to dispose shared objects while a new cycle may already be scheduled to use them.

So the cycle's exit path needs to know whether a stop or pause happened. I'll add a private volatile flag, m_bDetenido, that OnStop and OnPause set and OnContinue clears. The finally block then sets Enabled to the negation of the flag instead of a plain true. Checking the flag alone leaves a window: the finally block could read the flag as false, OnStop could then set it and disable the timer, and the finally block would still turn the timer on. To close that gap I'll do the flag write plus the Enabled write in OnStop and OnPause, and the read plus the Enabled write in the finally block, under a lock on tmCiclo. It is a private field, so locking on it is contained, and it avoids adding another sync object. OnContinue clears the flag and turns the timer on. The comment above the cycle's timer handling needs to say the re-enable is skipped after a stop or pause.

The maintenance-time check has a separate problem. It builds a TimeSpan from DateTime.Now.ToShortTimeString(), whose output follows the current culture. Under cultures that add an AM/PM marker or use other separators, TimeSpan.Parse probably throws or gives a value that does not match the intended 24-hour reading. Formatting as "HH:mm" with CultureInfo.InvariantCulture always yields a 24-hour hour and minute string, which keeps the minute rounding the comment describes, so a MaintenanceTime of 03:00 is still due from 03:00 onward. The comment should mention the HH:mm text instead of the short time string. The configured szMaintenanceTime is still parsed as-is; that is a config value, not a culture-formatted one.

Edge cases: a stop during a cycle whose body throws must still leave the timer off, which works because the finally block re-enables it only when the flag is clear. A pause followed by a continue before the cycle ends should end with the timer on, since the flag is cleared by then.

For tests, I want one that drives a cycle, calls stop or pause partway through, and checks that tmCiclo is disabled once the cycle finishes, plus one where continue comes before the cycle ends and the timer ends up enabled. For the maintenance check, a test under a culture with an AM/PM pattern should confirm it neither throws nor misjudges whether the time is due.